The editor view model project no longer builds against the current dialog service and the reorganised namespaces. In the tags panel, opening the add-text-overlay dialog and extending a clip with no end time both fail to compile. The panel should build again, open the dialog over its parent dialog, and keep the minimum clip length.

The tags panel opens the add-text-overlay dialog through DialogService.NavigateToAsync, passing openDialogAtModal: true and parentDialog. The navigation signature has probably dropped that option. The export panel's call drops replaceCurrent in the same way. So I keep parentDialog: ParentDialog and drop the modal flag. Whether the dialog still opens modally over its parent is now the dialog service's decision, and I still need to check it in the view. The Accepted check after the await stays as it is.

This file also needs types from the Pelberia.Editor.ViewModel.Events namespace, and importing it probably makes the bare name Playback ambiguous. So in the end-time fallback I use the fully qualified global::Pelberia.Editor.Model.Constants.Playback.CutMinimumDuration. That keeps the fix local, rather than renaming the type in the new namespace or adding an alias. The logic does not change: return if EndTime is set or StartTime is null, otherwise EndTime becomes StartTime plus the minimum. A test should pin down that a row with only a start time gets exactly that end time, and that rows with an end time, or with no start time, are left unchanged.